Opening or closing the animal production context menu throws a null reference exception when the entity has no agent module. Some entities shown in this menu probably lack one. The menu should open and close cleanly for such entities and simply skip the movement lock and unlock. Entities that do have an agent and an enclosure behaviour should keep today's behaviour.

When the menu sets up, it fetches the AgentModule from _entity and immediately calls GetBehaviour<AnimalInEnclosureBehaviour>() on it. Then it locks movement with Dude.MovementLockType.ContextMenu. On close, inside the !_entity.Disposed guard, it does the same chain and unlocks. The code already allows the behaviour to be null, but not the module. If GetModule<AgentModule>() returns null, the chained call throws before that behaviour check ever runs.

I'll store the module in a local and only ask for the behaviour when the module is non-null, falling back to null. The existing behaviour check then covers both cases with no other change. Plain explicit checks are safer than the ?. operator here: if these are Unity objects with overloaded equality, a destroyed module may not read as null to ?., so I match the existing style. Both the lock site and the unlock site need the fix, so lock and unlock stay paired. A test should open and close the menu on an entity without an AgentModule and expect no exception. It should also check that an entity with the behaviour still gets locked and unlocked.